Several methods in the add-in's main code use local variable names that say little about what they hold. The project list in the ribbon dropdown refresh is called `list`, the skin name is `cs` and is assigned to itself twice, the fragment range during navigation is `searchWords`, and each single-scan button handler names its scan list `theCase`. These names make the code harder to read and review. The variables should have names that describe their contents. The ribbon, the skin setup, fragment navigation and the individual scan buttons must behave exactly as they do now.

What the code does now works, but the local names get in the way. The ribbon dropdown refresh clears `adxRibbonDropDown1.Items`, creates a `SmartEditProProjectsList` named `list`, calls `LoadProjects`, and then iterates `list.Projects` to build one `ADXRibbonItem` per project. The skin setup declares `cs` and assigns it with the doubled statement `cs = cs = "Office 2013"`. It then switches on `OfficeColorScheme`, overwrites it with "Office 2016 Colorful", and passes it to `SetSkinStyle`. Fragment navigation builds a range from `location` to `location + fragment.Length` on the active document, calls it `searchWords`, selects it and releases it through `ComHelper.Release`. Each of the roughly dozen single-scan handlers, for adverbs, user-monitored words, redundancies, misused words, clichés, dialogue tags, proper nouns, acronyms, profanity, foreign words, sentence length and punctuation, builds a one-element `List<SmartEditScans>` called `theCase` and hands it to `RunSubSetOfChecks`.

The trouble is that none of these names says what the variable holds. `list` is generic. `cs` is cryptic. `searchWords` suggests a collection of words, but it is a single Word `Range` over a fragment. `theCase` reads like a leftover from a switch statement, when it is really the set of scan types to run. The doubled assignment on `cs` is harmless, but it looks like a mistake and makes a reader stop. So I am renaming them: `projectList`, `skinName`, `fragmentRange`, and `types` for the scan lists, since that is what `RunSubSetOfChecks` receives. The doubled assignment becomes a single assignment of "Office 2013".

I am doing plain local renames and not restructuring anything. The single-scan handlers are obvious candidates for a shared helper, or for passing the scan enum directly. That would change method shapes and is a separate refactor, so this pass keeps each handler's body identical apart from the name. Likewise, the skin logic overwrites whatever the colour-scheme branches chose. Whether that is right is a behavioural question that still needs a look on its own. Here the effective skin passed to `SetSkinStyle` stays "Office 2016 Colorful", exactly as today.

Edge cases are mostly about naming collisions. I need to confirm that no field, property or other local in those methods is already called `projectList`, `skinName`, `fragmentRange` or `types`. A local with the same name as a field would silently shadow it, and one with the same name as another local would fail to compile. `types` is short and common, so it deserves a quick check in each enclosing class scope. In the navigation code, every use has to move together: the `Select` call and the `ComHelper.Release` call must both use the new name. The release matters because the surrounding comment says these ranges are released each time, so repeated navigation does not pile up COM references.

Nothing outside these methods should need to change, because all the renamed identifiers are locals. No public signature, ribbon control name or enum member is touched. The comments beside the navigation code still describe the behaviour accurately. `activeIndex` and `count` in the ribbon refresh keep their names, because they are already clear enough.

A refactor like this is verified mainly by the compiler plus a behavioural check. The add-in must build cleanly. A test or manual pass should confirm four things. The project dropdown lists the same projects. The form skin comes out as Office 2016 Colorful regardless of the Office colour scheme. Navigating to a fragment still selects exactly the range from `location` to `location + fragment.Length`. Each scan button still triggers only its single scan type through `RunSubSetOfChecks`.